Two local variable names in the project template installer are misleading and make the code harder to follow. In the method that builds the wizard registration line, the counter of "..\" segments is named as if it relates to logging assemblies. In the install loop, the path of the .vsdir folder is spelled "vsdiv". Maintainers reading this code need the names to say what the values are. The wanted outcome is clearer names with behaviour left exactly as it is: same paths, same folders created, same registration lines written.

GetWizardRegistrationLine counts how many parent-directory hops are needed to climb from a .vsdir folder back to the templates root. It takes the number of backslash-separated segments in VsdirRelativePath, or zero when the path is empty, and appends that many "..\" to relupPath. The counter is called logParentDirsForAssemblies, which suggests logging or assemblies and matches neither. I rename it parentDirsCount, which is what it holds. Later, the install loop builds TemplatesPath plus VsdirRelativePath into a variable called vsdivDir. That looks like a typo for vsdir, and I rename it vsdirDir so it matches VsdirInfo and the .vsdir folder it names.

This is a rename only, so I keep every expression and condition the same. The length check before Split stays, so an empty relative path still gives zero hops. The creation guard stays: the folder is made only when it is missing and TemplatesPath already exists. The file path passed to AddRegistrationLine is still the folder plus a backslash plus localProjectTemplateFileName. I avoid touching anything else, such as the relupPath building, so the change reads as pure naming.

Both variables are locals, so nothing outside their methods can depend on the names. I only need to catch every use within the method and the loop, or the build fails. No test should change. Existing coverage, if there is any, should still show that a path like "A\B" gives "..\..\" and an empty path gives none.